Across the platform test suites, every test that needs a running device agent repeats the same two steps: start the agent with "agent run" and then wait for it to report "registered with the platform". The pair is copied into the sessions, lease and jobs tests, sometimes with extra agent options and once behind a null check for an offline case. It is noisy, easy to get wrong (forgetting the wait makes a test race the registration), and hides what each test is actually about. Starting a registered agent should be a single readable step in every test.

Right now each platform test that needs an agent calls device.Start("agent", "run"), or the spread form with extra options in the parameterised jobs test, and then awaits WaitForAsync("registered with the platform") on the returned Running before doing anything else. In this file that appears in the revoked-session test, the gateway compatibility test, the device-screen test, the lease test and the lease-refused test. The two-device test is a little different: it opens cabin's agent in a using block only to keep it alive while the barn link is checked, so the variable name there exists only so the wait can be called on it.

The need is plain duplication. Every occurrence is the same start-and-wait, and the waiting is not optional: a test that connects before registration would race the platform. So the right place for the rule is on Cz itself, next to Start and StartProgram, as an async helper that starts "agent run" with any extra options appended, awaits the registration line and returns the Running. Taking params string[] options lets the parameterised jobs test pass its agentOptions straight through, and the no-argument case stays as short as today's call.

I considered a helper that only does the waiting, taking a Running, but that still leaves callers building the argument list and keeps the two steps apart; folding the start into it is what makes forgetting the wait impossible. I also keep the return type as Running rather than something new, because several tests go on to use the agent: the revoked-session test reads "established with" to pull the ses_ identifier, and the compatibility test waits for "(compatibility, platform-introduced)". Those calls keep working unchanged on the returned object.

Disposal needs thought. Start's process is killed on dispose, and `using var agent = await device.AgentAsync()` keeps that. In the cabin case the block becomes `using (await cabin.AgentAsync())`, which disposes the awaited result at the end of the block exactly as before, so the agent still stops before the code after the block runs. One edge: if the registration wait throws, the helper has started a process it never returns, so no using covers it. Before, the using was already in place when the wait threw. That probably matters little in tests, but it is worth remembering; wrapping the wait so the agent is disposed on failure would close it if it turns out to leave stray processes.

Beyond this file the jobs tests change the same way, including the offline-situation case, where the conditional becomes `situation == "offline" ? null : await device.AgentAsync()` and the separate null check goes away. The barn link in this file is started with `agent run --direct none --link …` and waits for a link message rather than registration, so it stays on plain Start; forcing it through the helper would add a wait it does not need, and it may never print that line.

There is no new behaviour to test directly; the existing tests are the check. They should still pass with the same waits in the same order: each test reaches a registered agent before connecting, the cabin agent is gone once its block ends so the later assertions about the link see it offline, and the messages read afterwards from the agent are still found on the returned Running.